The metaclass nested in TObjectList, along with its singleton field and factory methods, has meaningless short names (ji, arl, anv). That makes class-reference code hard to read and hard to call correctly from other units. Give them descriptive names that match the metaclass convention used elsewhere.

TObjectList's nested metaclass is called ji and derives from gl, which is TList's metaclass. Its static singleton is arl and its parent link points at gl.aos. Both construction factories are named anv: an override with no arguments, and an overload taking AOwnsObjects. Nothing in those names tells a reader that this is TObjectList's class reference or that anv creates an instance. Other metaclasses are being renamed to the MetaT<Class> pattern, with Instance for the singleton and Create for the factory. TList's metaclass becomes MetaTList, with MetaTList.Instance.

I am renaming ji to MetaTObjectList, arl to Instance, and both anv methods to Create. The base-class reference and FClassParent have to follow TList's renamed members. The parameterless Create must remain an override of the base Create, and Create(bool) stays a new virtual overload. I am only renaming, so behaviour is unchanged. Callers elsewhere, such as TVarArrayList's metaclass, probably need checking. A test should confirm that MetaTObjectList.Instance.Create() returns a TObjectList, and that Create(false) produces one with OwnsObjects false.